On the info banner, choosing one of the empty sponsor slots does not fall back to the blank logo. The shipped sponsors fill only two of the five slots. Picking an empty one should clear the sponsor and show the blank image on the banner, the same as the erase button does, instead of leaving no usable logo path.

Right now Sponsor_Select takes the slot's path from `pb.Tag?.ToString()`, so an empty slot gives a null `sSpLogoPath`. That null is written to start.xml as LogoSponsor and then used for `picLogoSp`. btnShow_Click later builds the banner logo with Path.Combine on `sSpLogoPath`, which probably fails or produces a bad source for a null. My plan is to keep writing the empty choice to start.xml, so no sponsor is recorded. After that I swap the in-memory path for common/images/Blank.png under the base directory. That matches what erase does. Storing the blank path in the XML instead would wrongly record a sponsor choice. The announce form has the same handler, so it gets the same guard.

The existing banner test calls ReWriteHTML4Banner with hand-built arguments, so it never exercises this path. I'll change it to open frmInfoBanner and fill tb01, tb02 and tb03, with tb03 as "{00:00:00}" so the clock starts. Then it clicks picSp05, an empty slot, and clicks btnShow. It should check that img_logoSponsor points at `cRun.File2Uri(IMG)` and keep the text and SystemClock checks.